At the function return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. It should come from bit 0 of the actual return address the function jumps back to. Otherwise execution can resume in the wrong ARM/Thumb state.

At the `label_return` epilogue, the code clears CPSR bit 5 and ORs in bit 0 of `ctx.R14`, with the write mask at 255. The address actually used for the return is `uVar46`, which is passed to `IndirectJump`. `uVar46` is not necessarily what `ctx.R14` holds when the epilogue runs. If the low bit of `uVar46` marks a Thumb target, the state bit can end up disagreeing with the code we return to. The fix is to derive bit 5 from `uVar46 & 1`. I'm keeping the mask, the shift and the preserved bits as they are.

One thing still needs a look. On some paths, `label_return` is probably reached with `uVar46` already set. I need to confirm it is always assigned before that jump. The comment should say "return address" rather than R14. The same epilogue pattern exists in many other recompiled functions, each with its own local for the return address, so they need the same fix. A test should return to an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 follows the return address.